The goal-level tests cover crate, order and recipe goals, but only the winning case. Treasure levels now exist. A treasure level ends on its first pickup, and if its goal is not met yet, that end should count as a loss. Nothing checks this today. Add a test that plays level_treasure_1 from the tests' 3x3 level setup, makes one move, and expects the lose results screen where the other goal levels expect the win screen. A regression that shows a win, or keeps the level running after the pickup, should fail the test.

CrateOrderAndRecipeGoalsWinWhenMet walks a table of runs. Each run is a level name and a key string. Each one is stored through SetData("level-run", ...), opened through Open, played with Keys and then a "wait 6". The test then asserts that the top two screens are InGameV2 and LevelResultsWin. That expected result is fixed, so the table has no way to express a level that should end in a loss.

Writing a separate test method for the treasure case would repeat all the setup. Instead I give each run a third entry, the expected results screen. The three existing runs get LevelResultsWin, which keeps their assertions exactly as they are. The new run is level_treasure_1 with the single move "U" and LevelResultsLose. The assertion compares against r[2] in place of the literal. I also extend the comment above the test to say that a treasure level ends on its first pickup and that this is a loss when its goal is not met yet. The comment on Open now says the levels are the tests' own data, because level_treasure_1 has to be a 3x3 level laid out for these tests, with a pickup one step up from the starting cell. That data needs checking so one Up move really reaches the pickup.

The test should pin down three things: the results screen sits directly on top of InGameV2, it is the lose screen, and EngineLoop.Exceptions stays empty. If "wait 6" leaves too little time for the level to end, the results screen may not be up yet and the test would fail, so that is worth confirming.